In FlowerGame, the local `stack2` that holds the current stage's element sequences has a meaningless name. The "2" suggests a second stack that doesn't exist. The variable should get a name that says what it holds, so the decoy-selection code reads clearly to whoever maintains it next. Behaviour must stay the same.

In this method, `stack2` is just `elements[currentStage]`, the ObjectSequence array for the stage being played. The method picks the correct element from it with `goodElementRandom.getRandom()`. It then loops over the array, activating each element and treating `good` differently. The "2" is probably there because the name needed a suffix, much like `toRand` sitting next to `rand`. It tells a reader nothing and hints at some other stack. I'll rename it `currentStack`, which matches the `currentStage` index it comes from, and update its two uses: the indexing that yields `good` and the foreach header.

This is a pure rename inside one method, so no behaviour changes. There are no edge cases beyond making sure no reference is missed, and the compiler will catch that. The matching cleanup in IceSequence, `rndForm2` becoming `rndNarrowForm`, goes in alongside it. No test needs to change. A run of a stage that checks the good element is still active is enough.